When a register value is changed, whether by editing a bit field, setting the whole register, or restoring a previous value after a rejected edit, the bit-level display keeps showing the old value. Users see bit fields that disagree with the register value they just wrote. The bit view should always match the register's current value right after any change.

In the bit-field setter, the whole-register setter and the restore path that runs when the up-down value disagrees with previousValue, the code calls RegisterControl.ValueToBits(reg) first and then assigns reg.Value. ValueToBits reads the value that is there at the time of the call, so the bits are refreshed from the stale value, and the new one never reaches the bit controls until some later refresh happens. The fix is to assign reg.Value first and call ValueToBits afterwards in all three places. The two setters also wrap the old call in a reg != null guard, yet reg.Value is dereferenced unconditionally on the next statement, so the guard only suggests that null is handled. I drop it instead of guarding the assignment too; a null register will still fault at the assignment as it does now.

The same ordering should probably be applied wherever else ValueToBits sits next to a Value write, and that still needs a look. A test should set a field, for example bits 7..4 to 0x3 on 0xA5, and check that the bit view shows 0x35 and not 0xA5. It should check the whole-register and restore paths in the same way.